The per-frame targeting code in RingMover is hard to follow. UpdateTargeting computes several values every frame that are never used. In decidemovment, the two swipe distances have names that do not say which axis each one measures. I want this cleaned up so the horizontal-versus-vertical swipe decision is easy to read. How the ring responds to drags must not change.

Right now UpdateTargeting copies beginTargetPos into a local, calls ScreenToWorldPoint for the current mouse position, and builds pos_move and a second distance value. None of these are read afterwards. It then calls decidemovment and assigns endPos. The extra projection looks free of side effects, so I can drop all of it. I will keep decidemovment running before endPos is reassigned. That means it still compares against the endPos stored on the previous call, and reordering would quietly change the behaviour. The projection comment stays next to the endPos assignment it describes.

In decidemovment, distance is the vertical gap between beginTargetPos and endPos, and distance2 is the horizontal gap. The check distance2 > distance is really asking whether the swipe is more horizontal than vertical. Naming them distanceY and distanceX makes that readable. I am only renaming, so the manual absolute-value steps stay, and so does the strict comparison: when both gaps are equal, the vertical branch still wins. A check should confirm that the same drags (horizontal, vertical and exact diagonals) pick the same branch as before, and that posxDiff is unaffected.